When the duplicate photo remover reads a photo's dimensions and DPI, the image file stays locked afterwards. Trying to delete that file later fails or is blocked. Reading photo metadata should leave no file handle behind, so deleting duplicates works reliably.

Right now the loader takes a FileInfo for the size, then calls BitmapDecoder.Create on the file's Uri with BitmapCacheOption.Default and reads PixelHeight, PixelWidth and DpiX from Frames[0]. With the default cache option, WPF can decode lazily and keep the underlying stream open for as long as the frame lives. Probably the frame or decoder is kept around, for example for display, so the file stays open. Then a delete of that same duplicate fails with a sharing violation.

The smallest fix is to switch to BitmapCacheOption.OnLoad. That reads the whole image into memory at creation and closes the file. Opening a FileStream myself and disposing it would also work, but I would have to keep the decoder's lifetime in step with the stream, and OnLoad already does this. The cost is more memory and eager decoding per photo, which is fine here. I'll add a comment explaining why. A test should load a temp image through this path, then delete the file and check that the delete succeeds while the frame data is still readable.